The routine in DungTuSkinGoc that finds the round button in a skin bitmap and repaints it uses short, cryptic local names: ma, dsa, tag, l, rRng, t, bt, mp, ag, ir, mbm, ml, ii, mi and hl. Nobody can tell what each one holds without tracing the arithmetic. The comments around them are in Vietnamese, and several already describe the same ideas (opaque pixel, left/right/top/bottom span, sampled colour, highlight). I want the locals renamed to match that vocabulary so the method reads on its own. Its behaviour and output must stay exactly as they are.

The method starts at the image centre, b.Height / 2 and b.Width / 2. It walks left and right along that row while a lambda reports a pixel with alpha at least 250. The midpoint of that run becomes cx. It then walks up and down that column to get cy. The radius is half the shorter span. If the radius is under 10, it returns the whole-image rectangle. Otherwise it takes 72 samples on a circle 6 px inside the rim and keeps the samples brighter than 95. It averages them into a fill colour, falling back to 120,200,210 if none pass. It then paints a path-gradient disc at r - 3 with the bright centre shifted up and left, and adds a white linear-gradient highlight ellipse over the upper part. The logic is fine. The problem is that the names say nothing: ma and dsa are the centre coordinates, tag is the opacity test, l/rRng/t/bt are the four span ends, mp is the sample list, and ml, ii, mi, hl are the disc path, highlight path, highlight rectangle and highlight brush.

The comments already use Vietnamese terms ("điểm ảnh gần như đục", "vệt sáng phía trên", "Màu lòng nút"). So I pick Vietnamese names that match them rather than mixing in English. The centre becomes giuaY and giuaX, the opacity test becomes duc, and the span ends become trai, phai, tren, duoi. The sample list becomes mauLay, each sample angle goc and each sampled pixel diem. The blend fraction in lamSang becomes ti. The disc path becomes vong, and the highlight path, rectangle and brush become vet, khungVet and butVet. I keep cx, cy, r, p2, mau, g and brush. Those are already short conventional geometry or drawing names, and the English comments refer to cx, r and p2 directly, so renaming them would leave the comments stale.

One alternative is to pull the span search or the colour sampling into helper methods. I am not doing that here. The goal is readability with zero behavioural risk, and extracting methods would change the call structure and need extra review of the captured lambda and the using scopes. A pure rename keeps every expression, constant and comparison identical.

I have to make sure no new name collides with anything in scope. The new local names must not clash with other locals or with the local function lamSang. Since lamSang is static, its parameter ti cannot capture anything, and renaming mbm to ti keeps that true. The p lambda parameters in the Average calls stay. Each rename must hit every use. The while conditions reference the span ends twice each, the fill uses the disc path in both the PathGradientBrush constructor and FillPath, and the highlight rectangle feeds both AddEllipse and the LinearGradientBrush. Missing one would either fail to compile or, worse, bind to some other variable of the same name.

Nothing outside the method refers to these locals, so no other file needs to change. I still want to read the rest of the method below the highlight, including the outline drawing and the final returned rectangle, to confirm whether it uses any of the renamed locals, such as the disc path, and update those uses too.

A test should pin the output before and after. Feeding the same bitmap should give an identical returned Rectangle and identical pixels. One case should have an opaque disc of known size, where the comment's example of spans 79 and 79 giving a 62 px square is a good check. Another should have a transparent centre, which must return the full-image rectangle with the bitmap untouched.